The repository list and the item-states list define their grid columns by hand, separately from the row classes they display. Any change to a row's properties means editing the grid setup as well, and the two can drift apart. The row classes should be the single source that decides which columns the lists show.

Right now the repository grid sets AutoGenerateColumns to false and adds four columns itself: Preview as an image column, then ItemDisplayName, Key and ItemType, each bound by FieldName. The item-states grid does the same with a DisplayName column. I want the grids to build their columns from the bound objects. That means the public properties that are not columns have to be hidden. On RepositoryItemViewModelBase those are ViewModel, RepositoryItem, ItemSettings and AssociatedVisualElement. On the state row it is StateName. Marking them [Browsable(false)] keeps everything in the row class, which is better than filtering columns after binding.

The AssociateCommand column in the states grid is not a data property, so it stays a manual addition. The hand-set headers "Name", "Type" and "State" may change once headers come from property metadata, so I need to check those. OnGridCellFormatting probably refers to columns by name, so I have to confirm that the generated columns are named after the properties. I also need to confirm that Preview still becomes an image column. A test should bind each grid and check the exact set and order of its columns.